The main sync form mixes TELTELIN eCommerce sync state in with everything else. It also pulls in the Valvatro.WebClient and TELTELIN.Sync.San namespaces, which it no longer needs. The eCommerce sync should sit in its own part of the form. The form should build without depending on those libraries.

Today this part of the Main form declares five busy flags: esCrearProductosSRVeCommerceBusy, esActualizarProductosSRVeCommerceBusy, esActualizarExistenciasSRVeCommerceBusy, esSincronizarPedidosSRVeCommerceBusy and esSincronizarExistenciasPlataformasBusy. It also imports Valvatro.WebClient and TELTELIN.Sync.San. The eCommerce routines are moving to a separate partial Main file. CrearProductosSRVeCommerce there already reads the create and update flags, so the flags belong beside the code that guards on them. Keeping them in both places would declare the same members twice in one partial class and break the build. So I take them out here rather than leaving duplicates. The two usings are probably dead once that code leaves, so I drop them too instead of carrying unused references.

The surviving doc comment calls the stock, order and platform variants fire-and-forget async void. The routines in the new file return Task, so that comment still needs a look. A build is the first check. Beyond that, a test should pin down that product creation is skipped while either the create or the update flag is set, and that the create flag is cleared after a run.